InstallHotDocsAuthor declares its log parameter as optional with a default of null, but it writes to the log at once. Any caller that leaves out the logger gets a null reference exception before installation even starts. The doc comment tells callers to always pass one, which defeats the point of the parameter being optional. I want the method to run normally when no logger is supplied: the same checks, the same results and the same messages, with logging simply skipped. Its documentation should say that too. Code that does pass a logger should see exactly the same log output as today.

Right now InstallHotDocsAuthor builds an InstallerResult and then calls log.Write("Author Installation begun ") before the try block. With the default null log, that call throws a null reference exception straight to the caller. Nothing after it runs: not the installed check, not the Word check, not the licence-key handling. The doc comment even admits this, saying callers must pass a log or the first write throws. So the optional parameter is optional in name only.

The fault is plain. Every log.Write in the method dereferences log without checking it. The one before the try escapes directly. Each write inside the try would also throw if control got that far. The worst one is in the catch block. If some real failure were caught while log was null, the log.Write there would throw a fresh null reference exception. That would replace the exception that actually explains what went wrong.

I could make log a required parameter. That would break every existing caller that relies on the default, and it contradicts the signature's intent. I could also swap a null log for a do-nothing logger at the top of the method. But that needs a new ILog implementation, and I want this fix contained in this one method. The simplest choice that matches the existing signature is to change each direct write into a null-conditional log?.Write. It costs nothing when a logger is present, and the messages stay character for character the same. I'll also rewrite the doc comment so it says that without a log nothing is logged.

Some edge cases need care. The catch block matters most. With log?.Write there, a null log can no longer hide the original exception, and the existing rethrow behaviour stays as it is. The early-return paths should also behave the same with or without a logger: already installed, Word open, failed config save, and no licence key. They each return the populated returnValue. The conditional calls change none of the logic around success flags or messages.

The method also passes log on to several helpers: InstallerUtil.DownloadSetupFiles, RunSilentInstall, CopyVariableDictionary, DownloadHDAdvanceConfigFile and UpdateWorkSpaceWithConfig. This method's own writes become null-tolerant, but I still need to check whether each of those handles a null logger. If any of them writes to it unconditionally, a full install with no logger would still fail partway through. The early-return paths and the guarded writes here don't depend on the helpers, so they are fixed either way. The helpers may need the same treatment, and I'll look before calling this complete.

For tests, the key case is calling InstallHotDocsAuthor with no log argument on a path that returns early, such as when the application is already installed. It should return success with the "Author is installed " message and not throw. Another test should force an exception inside the try with a null log and check that the original exception reaches the caller, not a null reference exception. A third should pass a recording ILog through the same paths and assert that the logged strings are unchanged. That shows existing callers see no difference.